A mapping that is binary-serialized and deserialized breaks. Lookups by property name can throw, and lookups in different casing fail. Entries assigned through the name indexer disappear from the copy. A round-tripped mapping should behave like the original, including entries assigned by name.

The mapping is a list of FTMappingItem with a lazily built `items` dictionary keyed by PropertyName. The Items getter only checks `items.Count`, so when the field is null it throws. That is probably the state after BinaryFormatter deserialization, where constructor initialization is skipped. GetItems just clears the existing dictionary, which can also be null. The rebuilt dictionary must look up names case-insensitively, because lookups such as "importance" need to work on the copy. So I rebuild a fresh dictionary with StringComparer.OrdinalIgnoreCase and treat null as empty in the getter.

The indexer setter writes only to the dictionary, so the list never sees the value. That list is what gets enumerated when the dictionary is rebuilt, so a new or replaced entry is lost after a round trip. I find the existing entry's position with IndexOf. I replace it in place through base[index], or Add it when the name is new, and then update the dictionary. A test should set an entry by name, round-trip the mapping through BinaryFormatter, and read it back with different casing. It should also check that existing converting items still work.